When a search match is reported as one merged range spanning adjacent text ranges, the highlight rectangle for the extra portion is placed and sized wrongly. It should cover exactly the newly joined range, so the highlighted area lines up with the matched text.

In this merge branch, range2 is appended to range3: its length is added to range3.Length and characterCursor2 is advanced. Then a second box is computed and unioned into foundBox. Right now that box takes its line from characterCursor rather than range2's own position. It takes its caret from range3.Cursor, which is the start of the whole merged range, and its width from range3.Cursor plus the already-grown range3.Length. So nextFoundBox mostly repeats the first box, measured on a line that may not be the one range2 sits on. The part contributed by range2, especially when it wraps onto another line, is not described by its own start and end.

The fix is to measure nextFoundBox from range2 alone. The line comes from GetCursorLine(range2.Cursor), the left edge from GetCursorCaret(range2.Cursor), and the end is range2.Cursor + range2.Length, clamped by Math.Min to GetEndOfLineCursor of that line. range3's length still needs to grow, because the reported range must stay merged. Only the rectangle math changes. A test should merge two ranges where the second starts on a following line, and check that the union covers both pieces and nothing from the wrong line.